In the level-editor testing scene, the god mode option in the testing settings has no effect. A player who runs into obstacles still dies, so designers cannot test a looping level past its obstacles without dodging each one by hand. Asking for god mode should keep the player alive.

LevelEditorTestingInitSystem reads the testing settings, builds the mission data, and then creates a bare LevelTutorialSettings. That object never sees settings.godMode, so the flag in the TestingSettings JSON is parsed and then thrown away. The fix is to pass settings.godMode into the tutorial settings' GodMode when the object is built. That is probably the path the player entity's god-mode state already comes from, so there is no need for a separate mechanism in the testing scene. I still need to check that god mode set this way also survives the intro and is not reset when the level loops.

The test should load LevelEditorTest with godMode true and an empty endlessParts, run the testing scene, and never jump. After 17 seconds it should assert three things: the player entity isGodMode, it is not dead, and its x is beyond 18 plus three loops of about 40. That last check proves the player has run through at least its fourth obstacle.